The `Create` factory on `ScreenshotDocumentsResource` takes a PascalCase parameter, `OpenIdConnectUserId`, that shares its name with the property. Its doc comment only explains that naming trick. The parameter should follow normal camelCase naming like the others, and the comment should say what the method returns.

Today `Create` declares its first parameter as `OpenIdConnectUserId`, the same spelling as the property it sets. In the object initializer, `OpenIdConnectUserId = OpenIdConnectUserId` works only because the left side binds to the member and the right side to the parameter. The summary comment exists just to explain that. The other three parameters (`environmentId`, `screenshotTime`, `sequence`) are already camelCase, so this one is the odd one out. It also reads like a self-assignment to anyone who skims it.

I'll rename the parameter to `openIdConnectUserId`, assign from it, and replace the comment with a short description of the result. Positional callers keep compiling. Any caller that passes this argument by name (`OpenIdConnectUserId: ...`) will break, so I should search for named-argument uses before making the change. A test worth having: call `Create` with distinct values and check that all four properties come back set, especially `OpenIdConnectUserId`.